The test that plans with an empty vehicle count checks only that a single vehicle appears in the result tree. With one vehicle, some orders are probably left unscheduled. The test should also confirm that these unscheduled orders are reported consistently in the plan form and the monitor.

Right now EmptyVehicleCountPlansWithOneVehicle clears tbxVehicles_Count, clicks button1, and asserts that tvResultPlan holds exactly one "Vehicle = 1" node. It says nothing about the orders that a single vehicle cannot take. Whether orders spill over probably depends on how many tours a vehicle may chain, so I pin tbxV_maxTourCountPerChain to "1". That makes leftover orders likely instead of relying on whatever default the form has.

After planning I get the single open XTour.PlanForm. I switch it to the unscheduled-orders view by clicking the second item of its msChains menu strip; I'm assuming that index stays stable. I then split tbxMonitor_unscheduledOrderIds on ';' and check two things: more than one id is listed, and the plan form's dataGridView has exactly that many rows. The count check ties the monitor text and the grid together. If the monitor text is ever empty, splitting gives one element, so the ">1" assertion still catches it.